Dialog never appears on screen. The speech box's text writer needs a text area to type into, but the only one in the project is a test double that logs whatever it is given. The speech box should type into a real UI label instead. Long speeches should be wrapped to the label's width and split into pages of as many lines as the label can hold, so that players can actually read the dialog. The dialog tests should check what the label displays rather than reading a log.

Today the dialog tests build the speech box around TestTextArea from Cinematics.Dialog.Test. They set its "height" to 2 and then read a shared log through a Log property that turns line breaks into '|'. Every assertion on the typed text is a Contains or DoesNotContain against that log, for example "|First line of|the test|". That proves the writer hands the right blocks to the area, but it does not cover the real thing. TestTextArea is the project's only ITextArea, so nothing in the game can display typed text. I need a production text area that owns a UILabel, plus tests that look at the label.

The new component is a MonoBehaviour that implements ITextArea and holds a serialized UILabel. Setting Text writes to label.text, and Clear empties it. The interesting part is WrapText. I could copy the test double and give it a fixed line count, but how many lines fit depends on the label's font, size and height. A hard-coded count would drift away from what is actually rendered. So I let the label measure. First I wrap the whole text with an unlimited height to get the width-wrapped lines. Then I fill pages greedily, and after each added line I ask label.Wrap, limited to label.height, whether the page still fits. When it does not fit, the last line starts the next page. This probably relies on NGUI's Wrap returning false when the text overflows the height, which I should confirm against the UILabel in the project.

There are two edge cases. The overflow check only runs once a page has more than one line. A single line that is too tall for the label still makes a page of its own, so the loop never produces an empty page or spins forever. An empty string splits into one empty line, which gives one empty page, and the summary comment should say so. Any caller that indexes the first page can rely on that.

In the tests, SpeechBox gains an out UILabel text. It creates the label, sizes it to 120 by 32, adds the text area, and wires the area to the label with Set. The comment should say the label holds two lines of fifteen letters. The using for Cinematics.Dialog.Test and the Log property go away. Whether TestTextArea and the log field are still used elsewhere needs a look. The scene's speech box also needs the new component attached and its label assigned, and those other files still need checking.

The assertions become exact checks on text.text. Early on the label shows "Fir". Then it shows "First line of\nthe test", and it stays that way until the continue input comes. After Space it shows "the test\ndialog.", which is the second page scrolled up by a line. During the remaining presses I collect each page, expect "The same\nspeaker goes" among them, and expect the label to end on "And starts\nover.". The skip test only asserts that the label still starts with "First", which shows the later speeches were never typed.

The event test is the trickiest case. The second page may appear only briefly before the next speech starts. So rather than sampling after a fixed block of frames, I record the label on every one of 80 single frames. Then I assert that "the test\ndialog." appeared at some point and that the label ends on "The same\nspeaker goes", waiting for input. That pins down the timing without depending on the exact frame.